Client code reaches the shared game state in two inconsistent ways. Some classes write `Core.Game`, some write a bare `Game` through `using Core;`, and logging goes through `Core.Log`. The access point is now `CoreBase`, and callers still using the old forms block the move to it. The hero statistics page in `DetailWarStatistics` is one of these callers, along with advisors, quest, boost and roulette widgets. Every such caller should read game state, server calls and logging through `CoreBase`. Behaviour must stay exactly as it is, including the pairing of event subscriptions.

`DetailWarStatistics` uses `Core.Game` in five places. It subscribes `HeroChangedHandler` to `HeroManager.HeroXpChanged` when the scroll is built and unsubscribes in `Clean` before `base.Clean()`. When it fills the hero section it reads the current city hero's `Level` and `Xp` from `Core.Game.User`. It also looks up each skill with `Core.Game.Dictionary.HeroSkills.TryGetValue`. The aim is to move game access onto `CoreBase`, so these references have to become `CoreBase.Game` like the rest of the codebase. Leaving them as they are would keep the class tied to the old entry point.

I do a plain rename at each call site rather than adding a local property or cached field for the game object. A cached reference could go stale if the game object is replaced, and a direct `CoreBase.Game` call keeps the same lookup behaviour as the old `Core.Game` path. The point that matters most is the event pair: the `+=` and the `-=` must both point at the same `CoreBase.Game.HeroManager`. If only one side is renamed, `Clean` could miss the subscription and the handler would keep firing on a torn-down control. The `TryGetValue` default for an unknown skill key stays as it is.

The other callers need the same treatment. `QuestButton` uses a bare `Game` and can then drop its `using Core;`. `AceActivationAdvisor` also touches `Core.Server`, and `RouletteMixBlock` calls `Core.Log`. A test should open and close the statistics page and check that a later XP change does not refill the removed scroll. It should also check that the level, XP and skill rows still show the same values as before.